On devices whose system locale uses a comma as the decimal separator, parsing numeric values from the game's data tables fails or gives wrong numbers. An example is a chapter's special reward value. The data is written with '.' decimals. It should parse the same way on every device, whatever the locale.

In ChapterItem, both reward branches call float.Parse(info.SpRewardValue) with no format provider. That means the thread's current culture decides how the string is read. On a comma-decimal locale, a value like "1.5" either throws or is read with the dot taken as a group separator, so the displayed amount is wrong. The table data is authored with '.' decimals. Because of that, the parse should be pinned to CultureInfo.InvariantCulture rather than left to the current culture. Changing the app-wide thread culture is another option, but it is broader and could alter other formatting. I'll apply the same fix in both branches.

The same bare float.Parse and double.Parse pattern runs through the table loaders: CharTable, SkillTable, LabBuffTable, AchieveTable and CommonTable. All of them need the same treatment. Other loaders probably do too and still need a look. The int.Parse calls are probably fine for plain digit strings. A test should set a comma-decimal culture, for example de-DE, then check that a dotted value parses to the right number. It should also check that the rounding of amounts at or above 10000 ("13K") stays unchanged.